The DIY dialog is getting a wallpaper editor, but the program has no wording for it yet. The editor needs tooltips for its drawing and effect tools, titles and labels for the frames picker and the brightness/contrast window, file-dialog filters for images and MIDI files, and messages for a missing or unselected MIDI file, an MMS that is too large, an unsupported or unselected phone model, and the China Mobile ring-tone limitation. This text should sit with the program's other shared strings so it reads consistently and is easy to change or translate.

The shared strings class in the LormeVik namespace, probably Global since the new forms refer to Global.Text_TemplateList, already holds the program's constants, ending with the genre list. The wallpaper pieces being built now draw their visible text from it. frmTemplate sets its list label from Global.Text_TemplateList, and frmAdjustBrightness and the WallPaperPanel will look up their captions and tooltips there too. Until those names exist, none of this compiles. So the need is simply the missing text, grouped in one region at the end of the class.

I could hard-code the captions in each form's InitializeComponent, as designer code tends to. But the rest of the program keeps its user-facing strings in this class, and keeping the wallpaper editor the same way means one place to reword or translate. I follow the existing naming style: Text_ for messages and labels, ToolTips_ for button hints, Title_ for window captions, and URL_ for the help page. A few names repeat a word on purpose. "Frames" is both the frames tool tooltip and the picker's title, and "Brightness and contrast" is both a tooltip and a window title. I keep them as separate constants so they can drift apart later without touching callers.

There are some details to get right. The open-file filters must alternate description and pattern, separated by pipes, with an even number of parts, or the file dialog throws. The image filter covers bmp, gif, jpg, png and tif plus all files. The MIDI filter pairs one description with the ";"-joined patterns for .mid and .midi. The MIDI messages must match the extensions the filter offers. The China Mobile note has to say plainly that other users get only the picture, not that the send fails. The help URL is a constant like the other help links in the class, and it still needs checking against the real page.

Beyond this class, the wallpaper panel, the two dialogs, the service menu entry in the main form and the DIY dialog state all change together. A test should open the editor and check a few things: the visible captions equal these constants, and a message such as the missing-MIDI or no-model text, read from the message box the worker thread opens, matches the constant exactly. That way a later rewording cannot silently break the behaviour the tests rely on.